The legacy replenishment service no longer builds against the current domain model. It still refers to enum members that have since been renamed: the need-by-area calculation type and the backstock depletion strategies. It also carries an Obsolete marker that floods every caller with warnings, and it does not fully satisfy ILegacyReplenishmentService. I want this service to compile, implement its interface, and keep its existing behaviour, with the current enum names and integer user and device ids. That matters because sites still on the legacy replenishment flow depend on it, and it needs tests against an in-memory database.

Today the backstock query in this part of LegacyReplenishmentService restricts to area type 1 when ReplenInventoryNeedCalculationType is ReplenArea. It then orders by Quantity, CreateDateTime or Lot.ExpirationDate according to ReplenBackstockDepletionStrategy.Quantity, ReceivedDateTime and ExpirationDateTime. Any other strategy value leaves the rows unordered. Those enum member names no longer exist. The current members are Area, MinQuantity, AgeOfInventory and LotExpiration. So the fix here is a straight mapping onto the new names, and the ordering expressions stay exactly as they are. I keep the ordering ahead of the projection so it still runs in the database. The fallthrough that leaves other strategy values unordered also stays as it is.

The class is also marked Obsolete and pointed at ReplenishmentService. That is the wrong signal while the legacy flow is still wired up, so I drop the marker. Tests that deliberately use legacy types can still suppress CS0618 on their own. The Dom.Extensions using is no longer needed once the enum references are fixed, so it goes.

This file also holds the fields and constructor for _db, _userService and _appSettingsService. Other partials need more dependencies: tests construct the service with an InventoryService as an extra argument. So I move the constructor into one place rather than keep a three-argument one here that would conflict or go stale. Whatever partial ends up owning it needs a check that it still assigns these three fields. The sibling partials change alongside. GetReplenishmentTasksAsync becomes GetAssignedTasksAsync, taking an int userId and an int deviceId. WorkQueueTaskStatus.Process becomes InProcess. Interface members implemented under another name get thin forwarding wrappers.

A test should pin down that the area filter only applies under the Area calculation type. With two backstock rows, it should check that each strategy produces the expected order: smallest quantity first, oldest first, or earliest lot expiry first. End to end, a task for an item below its pickface minimum should be found, assigned to a device, and completed. After that, pick and backstock quantities should move by the expected need.